Macro hot keys do not read back correctly from the device: a hot key that uses the menu button should decode as Share, but today the only decoding is the key-mapping path. Separately, the Xbox Series controller (gamepad type 24) has no named value next to the other gamepad types.

Right now the only way to turn a device mapkey back into an S_ButtonKeyType is dataWithMapKey(mapkey, isTURBO). The key-map builder always calls it with true. Probably that flag makes the menu bit decode as a turbo-style key, which is right for key mappings but wrong for a macro's hot key. There the same bit must come back as Share. Any code reading macro hot keys has to remember to pass false, and that is easy to get wrong at each call site.

I'll add a one-argument form that always passes false and document it as the macro hot-key decoder. I prefer a separate overload to turning isTURBO into an optional parameter: it leaves the existing two-argument signature and its callers alone. The macro reading code still needs a look so it uses the new form. I'll also add the Xbox Series value, 24, as a public static byte like its neighbours, GAMEPAD_SWITCH_PRO and GAMEPAD_XBOX_WIRELESS_CONTROLLER. A test should pin down two things: a mapkey carrying the menu bit decodes to Share through the hot-key path, and the key-mapping path with true still decodes the same mapkey as it does today.